The CharacterSetup scene now turns the match report (DebugScript) on for every match, and that report is written under the data folder and named by the second it starts in. Test runs start many matches within one second, so their reports would collide and tests would interfere with one another. Each run needs its own place for these files.

Today Play.Run and Play.StartSetUp both call Game.Start directly, so every run shares whatever EngineHost.DataPath is. Until now the report was only switched on by hand in the debug-report test, as the set-up loaded, before its Start. With CharacterSetup setting CollectDebugInfo = true on the DebugCollector, every match a test plays writes a report. The file name comes from the current second, and one test process can start several games in that second, so the files clash. I would rather not change how DebugScript names its report. The cleaner fix is to give each run a fresh temporary folder from Directory.CreateTempSubdirectory and set it as EngineHost.DataPath.

I wrap Game.Start in a private Start helper so both entry points use it. It sets DataPath after Game.Start, which suggests Game.Start may reset it. That needs a look, and so does whether DebugScript reads Application.dataPath only once the scene runs. The debug-report test can then drop its manual switch-on and rely on the scene default. A test should check that two matches started back to back each produce a report and neither fails.